The helper that decides whether a connection's server type is supported is named IsKnownGuid, and its fields are primaryAddinGuid and secondaryAddinGuid. These names hide that they check connection server types, so callers such as the catalog refresh check read misleadingly. The names should say what they actually represent.

In ServerCatalog, the guard that decides whether a refresh may start returns false in four cases. It does so when the connection info is null, or when SqlConnectionHelper.IsKnownGuid rejects uIConnectionInfo.ServerType. It also does so when the database name is empty, or when ContainsDatabase already lists that database for the machine-substituted server name. IsKnownGuid compares the guid against the two fixed values set in the static constructor. Its name and the "Addin" field names suggest add-in identifiers, but what it actually receives is a server type. That is the whole problem: the naming misleads a reader of this condition.

I am renaming, not adding a wrapper or keeping an alias. The method is a public static member, so every caller has to move to IsKnownServerType together with this call site. Any other references to IsKnownGuid in the project still need a look. The two guid literals and the comparison stay exactly as they are, so the behaviour is unchanged. A test should check that both constructor guids are accepted and that any other guid is rejected. It should also check that the refresh guard still returns false for an unknown server type.